In MakeUpBank, the method that groups makeup by category uses local names copied from outfit code. It calls the per-category lists "outfits" and the loop variable "item". Rename them so the code reads as makeup, which makes it easier to maintain without confusion. Behavior must stay the same.

CreateOutfitsByCategoryDictionary clears MakeUpByCategory and then walks the MakeUp dictionary. For each pair it asks the value for its MakeUpCategory. It then either creates a new list of strings and adds it under that category, or fetches the existing list, and appends the key. The logic is fine. The problem is the local names: the list is called outfits and the loop variable is item, which suggests the code is about outfits rather than makeup names. I'll rename the list to makeUpNames and the loop variable to entry, since it is a key/value pair.

This is purely local, so nothing else needs to change. The method name itself also says "Outfits", but renaming it could affect callers, so I'm leaving it alone for now and noting it for later. I'm also not switching to TryGetValue, so that behavior stays exactly the same. A test, if any, only needs to confirm that grouping by category still puts each key under its category.